Planar Extrude and Polar Extrude do not handle degenerate inputs: a zero direction vector, a zero rotation axis, or a zero angle with the full-circle option. These settings cannot produce a real extrusion. Each should end in the usual "Failed to convert Rhino list array to GH tree." warning, not in bad geometry.

Planar Extrude copies the point grid along a direction a given number of times at a spacing. Polar Extrude rotates it by an angle about an axis, and can fill a full circle. The current tests cover normal runs, a single-point input that gives no paths, and a large count capped to 4 paths at 90 degrees with the full circle on. Nothing checks degenerate settings. A zero vector probably gives stacked copies at one place. A zero axis gives no defined rotation. A full circle at 0 degrees probably divides 360 by zero or never ends.

I want each of these to be refused up front, so the component reports the same "Failed to convert Rhino list array to GH tree." warning it already uses when no tree comes out. The tests should pin that warning text at the Warning level. They should cover three cases: a zero direction on Planar Extrude, angle 0.0 with the full circle on, and Vector3d.Zero as the Polar Extrude axis.